The test setup that builds the upgrades screen leaves its item-upgraded sound field unset. Code that plays a sound when an item upgrade finishes probably gets a null clip during tests, and fails or skips that path. The screen should be fully wired, including this sound.

This setup builds the upgrades component field by field through BootScenes.Set. It wires the weapons stats line controller, calls Ads and Clips, then creates the upgrade items container and scroll rect. Nothing assigns the "itemUpgradedAudio" field. Any upgrade flow that plays that clip probably hits a null reference or silently drops the sound under test. I still need to check whether Clips already covers this field. The missing wiring points to it not doing so.

I'll follow the local pattern and set a fresh AudioClip, named "itemUpgraded" with a short length, right after Clips. That keeps the audio wiring together. Loading a real asset would tie tests to resources, and a named stub is easy to assert on. I still need to confirm that AudioClip can be built this way in the test environment. A test should run an item upgrade and check that the clip handed to the audio player is the wired one, not null.